The order management page's search cannot be awaited, so callers cannot sequence work after it or catch its failures. The page's other parts also need the detail pill to carry a switch for holding off its layout. The page should build and search cleanly.

Today `Search` is an `async void` wrapper around `LoadAsync`, which now returns a `Task` (it resets `_page` and re-queries through `A(SearchRows(...))`). Because `Search` is void, no caller can await it or pass it to the `A(Func<Task>)` runner that shows errors and reports false. Any exception from the load is caught by the `A` that `LoadAsync`'s query runs through, which shows it with `MainForm.ShowError`, so the caller never sees it. Making `Search` return `Task` fixes this at the source. Adding a second awaitable wrapper would leave the void one open to misuse. I still need to check every call site. A handler that called `Search()` fire-and-forget would now silently drop a faulted task, so each one should await it or go through `A`.

`DetailPill` also needs an internal `suppressLayout` field. Other parts of the page probably set it while building or resizing the pills. It defaults to false, so nothing changes unless someone sets it. Whether the pill's own layout code actually reads it still needs a look. A test should pin down two things: awaiting `Search` completes only after the load finishes, and a failing load run through `A(Search)` shows the error through the inner `A` and still returns true.